The software inventory code is hard to read and review. The array-growth and indexing expressions are wrapped in nested checked/unchecked casts, for example a size written as Length + 1 - 1 + 1, and there are redundant casts to object and Array. It also carries locals that are assigned and never read, such as LogCount, an unused exception alias in Log, and temporaries that only copy a value before it is used once. Clean this up so the append, sort and INI-writing logic reads plainly. The registry enumeration, sort order and INI output must stay exactly as they are.

Right now the inventory routine resets SW_Rec_Array to one empty slot and keeps slot 0 empty, with a null DisplayName, until the first record arrives. For each registry entry it grows the array only when slot 0 already holds something, then writes SW_Rec into the last index. It always appends a final Internet Explorer record and then bubble-sorts. Every growth call sizes the new array with checked(checked(unchecked(Length) + 1) - 1 + 1), and every store indexes with checked(unchecked(Length) - 1). Both reduce to Length + 1 and Length - 1. The wrapping hides that, and the same expression appears in four append sites plus the IE append.

None of this is broken. The problem is noise. There is the (object) cast passed to Information.IsNothing and the (Array) cast passed to CopyArray. LogCount is set to 0 and never read. IE_Version is a one-use temporary. In the writer, sw_rec_array and sw_rec_array_u alias SW_Rec_Array, and in Log there are TimeNow and ex, which is never used. Each of these makes a reviewer stop to check whether something subtle is going on. The other files touched alongside get the same kind of cleanup, such as discarded RegSetValueEx results and return-through-temporary patterns. I want this file to match them.

I considered replacing the append pattern with a List<SW_Rec_Type>. That would also remove the quadratic copying the comments mention. But it changes the slot-0 sentinel behaviour and how SW_Rec_Array is shared with the writer and possibly other modules, so it is not a pure cleanup. I keep CopyArray and the sentinel logic and only simplify the size and index expressions. The comment that explained "the size expression reduces to Length + 1" becomes pointless once the expression is literally that, so I trim it and keep the example and the cost note.

The main edge case is overflow semantics. The old expressions were checked. Plain Length + 1 in C# runs in the project's default context, which is probably unchecked. An array can't reach int.MaxValue elements, though, so overflow is not reachable in practice. The cnt = Length - 1 in the sort is the same: Length is at least 1 after the unconditional IE append, so cnt is at least 0. Dropping the aliases in the writer loops is safe only if nothing reassigns SW_Rec_Array inside those loops. The bodies only read SW_Rec, append to Contents and, in the update loop, increment UpdateCounter, so indexing the field directly gives the same elements. The (object) cast removal does not change behaviour because the string converts implicitly to object for IsNothing. The checked increment of UpdateCounter I leave alone.

In Log, inlining DateAndTime.Now into the concatenation evaluates it once, as before. Removing the ex alias keeps SetProjectError and ClearProjectError, so the swallowed-failure behaviour stays. The other files' changes are of the same character and need nothing extra from this one. The callers and the shared SW_Rec_Array declaration don't need to change.

A test should pin down the output for a fixed set of registry entries. That means the array length equals entries plus one for IE, and the first record fills slot 0 rather than growing the array. The sort should stay case-insensitive with stable order for equal names. The INI output should be byte-identical, including the U_1, U_2 numbering of updates. I'd also cover the no-entries case. There, slot 0 stays null and the IE append lands at index 1. Per the existing comment, that throws during the sort, both before and after the cleanup, so the cleanup doesn't change this case.